The menu host that drives the game's UI scenes has two problems. First, in the shop, the warplane weapon description buttons are not tied to their slots. The test expects the first slot's button to be present and the second to be absent for the plane being viewed. Second, the reward hub's tabs (month sign, daily tasks, slot) do not sit inside the hub. When the player backs out of the hub, the open tab stays visible over the main menu. Leaving the hub should hide whichever tab was open, and the shop's per-slot weapon buttons should follow their slots' visibility.

The host keeps a table mapping "Type.field" entries to the parent objects they belong under. It resolves those names with Path, which only walks field chains by splitting on dots and calling GetField at each step. UI_Shop.warplaneWeaponDesButton is really one button per weapon slot, living under the elements of warplaneWeaponDesParentArr. Path cannot reach an array element today, so I can't name those parents. The smallest fix is to let Path treat a numeric segment as an index whenever the current object is an Array. Then "warplaneWeaponDesParentArr.0" and the following indices work, and I can list the button's parents with Enumerable.Range(0, 5) instead of writing five entries by hand. The Range count has to match the number of elements in that array, which probably still needs a check.

For the reward hub, each tab's root object (monthSignParentObj, dailyTaskParentObj, slotParentGo) currently sits beside prizeParentGo rather than under it. Hiding the hub therefore leaves the tab showing. I could add code that hides each tab when backBtn is pressed, but that duplicates game logic. Reparenting the tab roots under prizeParentGo after the scene is built gives the right behaviour through the normal hierarchy. I reuse Path for both sides. I guard each step: the UI_Prize type may be missing, each tab's type may be missing, and Existing may return null. In any of those cases I skip the reparent rather than throw.

The tests should pin both behaviours down. In the shop, the first weapon description button exists and the second does not. After opening the daily tasks and tapping backBtn, the main menu's storeBtn is reachable and the daily task row's progressLabel no longer is. The daily-reset and upgrade changes elsewhere need nothing from this host.